Several identifiers in the dictionary import code and the settings class are misspelled. Among them are the log-type constants for an edited word added as a new word, for a word edited by the user before being added, and for a word added because it did not exist, plus the method that loads settings. The typos make the code hard to read and search. The names should be spelled correctly everywhere, with behaviour and values unchanged.

The LogImportu class exposes public static int type codes whose names carry typos. UPRAVEVE should be UPRAVENE, UORAVENO should be UPRAVENO, and one name has a mixed-case "neEXISTOVALO". The settings class has NactiNastavani where NactiNastaveni is meant. I'll rename these outright and not add correctly spelled aliases next to the old ones. The old names are probably referenced only inside this solution, and aliases would keep the misspellings alive. The numeric values (2, 452, 332) stay the same, so any log text already written that includes the numeric type code still reads the same.

Every reference has to move with the rename, or the build breaks. That covers ZjistiTypProZamitnutiAkce in LogImportu, the import code that calls PridejZaznamDoLogu and ImportPridaniSlova, LanguMainForm_Load, and the tests. That includes this test's assertion that the renamed constant maps to TYP_ZAMITNUTY_UPRAVOVANI_SLOVA_AUTOMATICKY_PODLE_INDEXOF_NEEXISTUJE_A_EXISTUJE_PODLE_DAT_ALE_MAJI_RUZNE_POZNAMKY, and the PosledniSlovnik helper. The existing assertion already pins down the mapping, so it only needs the new name. After that I'll search the project for any leftover old spelling.